Once a tool activation by path throws (for example, a tool whose definition cannot be parsed), the data tree stops responding to later "datatree activate" keyins in the same session, so even valid tools can no longer be activated. The processing state should recover after a failure, so one bad tool does not break the others. Related robustness problems should also be fixed: the XML file stream should not stay open when loading fails, and tool EC instances should be looked up correctly.

ActivateToolByPath sets s_currentlyProcessingCmd to true, calls ProcessActivateToolByPath, and clears the flag only when that call returns normally. If it throws, as with a FormatException from a badly formed tool property, the flag stays true. Every later call then sees the guard as set and quietly does nothing. I'll clear the flag in a finally block. That keeps the re-entrancy guard, lets the exception still reach the caller, and makes the flag recover. Catching and swallowing the exception would hide real errors, so I'm not doing that. The test should pin down both parts: activating the broken tool still throws FormatException, and activating a valid tool afterwards logs "Tool activated: Main\Place Line".

The same shape shows up in the file reader. fs.Close() runs only after xmlDoc.Load and the RootTasks loop succeed, so a parse failure leaves the stream open. I'll wrap Load in try/finally and close the stream there. The existing later Close stays. A second close on an already-closed stream should be harmless, so I'll reword the comment to say that and not restructure more. The last fix is separate: the branch tests ecInstanceList but then uses ecToolInstanceList. The check should be on the list that is actually passed to GetECInstanceByClassName, so the fallback to toolNode.GetECInstanceByClassName happens when that list is null.